The client hardcodes the game server's resource base address in many places, and the places disagree (one uses a different host). Switching servers means editing each literal. Every resource, text and HTML fetch should resolve its base from the single configured game server setting.

In the RECEIVE_TRIVIA_PHOTO_TEXTURE case of MenuServerDataMan, the trivia photo URI is built from a literal host and port plus "/resources/" and the file name. It is then immediately overwritten with another literal pointing at Image/gacha_button_event_test.png. The timestamp query added afterwards only changes the URL each minute. Because the host is baked in, a build cannot follow the configured server. I'll route both assignments through NetworkUtility.SP_PROW_RESOURCE_URL, which is probably derived from the GAME_SERVER_URL setting. The same goes for RESOURCE_BASE_URL, Title, DataDownload, RegulationBattleInfo and the gacha screens, so there is one source of truth instead of scattered constants.

I'm keeping the override to the test image as it is. Dropping it would change behaviour, and that deserves its own look. The concatenation assumes SP_PROW_RESOURCE_URL ends with a slash, which I still need to confirm. A test should check that the built URI starts with the configured resource base and still gets the minute timestamp.